An AttractionMarkOriginFactory built with its full constructor (IsDefault, AttractionMark, AttractionOriginFactory) has a null AttractionMarkOriginFactoryCertificate set, unlike one built with the parameterless constructor. Code that adds certificates to it then fails. Both construction paths should give a usable, empty certificate collection.

Right now only the parameterless constructor sets AttractionMarkOriginFactoryCertificate to a new HashSet. The full constructor only assigns IsDefault, AttractionMark and AttractionOriginFactory. The parameterless constructor's doc comment even says the full constructor leaves the set null. So any caller that uses the full constructor and then adds to or iterates the certificate collection gets a null reference. The cause is that the initialisation was written once, in one constructor, and the other never calls it.

The smallest fix is to chain the full constructor to this(). That way the HashSet is created before the parameter assignments run. I prefer chaining over copying the HashSet line into the second constructor, because it keeps a single place where collection setup happens. Any collection added later will cover both paths without extra work. The summary comment also has to be updated so it stops saying the full constructor leaves the set null. A test should build the object with the full constructor and check two things: the certificate set is non-null and empty, and the three passed values are still assigned.